Pressing the skip-wave button while a wave is still coming out starts that same wave a second time, which doubles its enemies and counts the round twice. The spawner can also try to start a wave after the last one. A skip should never repeat a wave or run past the end of the list.

In Update, a wave starts whenever countdown reaches zero and waveIndex <= waves.Length. That bound lets it start one wave past the end, where waves[waveIndex] would be out of range. SpawnWave increments PlayerStats.Rounds at its start but increments waveIndex only after the wave's last enemy is out. So if countdown hits zero mid-wave, probably because the skip button forces it there, a second coroutine reads the same waveIndex and spawns that wave again. I am adding a flag that is set when SpawnWave begins and cleared after waveIndex moves on, and Update checks it. I am also tightening the bound to waveIndex < waves.Length. Cancelling the running coroutine instead would drop enemies the player has already been promised.

The existing skip test needs a slow second wave, rate 0.25 instead of 10, so a second skip can land while that wave is still coming out. The test should then check that, after 0.5 s, only one of that wave's enemies is out, so two are active in all and the alive text reads "2". After a second skip mid-wave, Rounds should stay at 2, exactly three Kaiju should appear in total, and no error should be logged.